The IP-call overlay screen tags the connection it sets up with a different connection type than the one the rest of the overlay code recognises as IP call. The station lookup matches IP call connections on server and port only under the IP call type. The connect step also receives the mismatched type. As a result, an IP call set up from this screen may not match or be handled as an IP call. The screen should consistently use the IP call connection type, so the IP call flow works end to end.

This view model passes ConnectionType.InternetTCP at every point in the flow. It uses it in the station branch that calls OverlayStationsHelpers.SelectStationConnectionIPCall, in the no-station branch that calls ConnectionsHelpers.SelectConnection with server, port, IMSI, station number and Melvato ID, in the second SelectStationConnectionIPCall call after the if/else, and in the CommandNestedParameters handed to OverlayConnectionConnectViewModel. The station helpers are being aligned to ConnectionType.IPCall. They look up an existing station connection by comparing IPCallServer and IPCallPort under that case, and they dispatch to SelectStationConnectionIPCall from it. So anything tagged InternetTCP would probably miss those branches, or not compile if that member no longer exists. The serial scan screen and the station-device screen are getting the same treatment, moving to Serial, Android, ScanDevices and similar names. This looks like a codebase-wide alignment with the current enum names, not a local quirk.

I am replacing the type with ConnectionType.IPCall in all four places and leaving the rest of the method's control flow as it is. A local mapping from the old name is not an option, because the helpers and the connect view model key on the type itself, and a second name for the same thing would drift again. I still need to search for any remaining references to InternetTCP, and check that OverlayConnectionConnectViewModel handles IPCall. A test should confirm two things for both a known station and a null station. First, the selected connection and the navigation parameters carry IPCall. Second, an existing station connection with the same server and port is found, not duplicated.